The search implementation in this file probably no longer builds against the current shared libraries. The edge-role check when picking the Solr role, the comma-separated job-id list built from a DataTable, and the UI search call do not resolve cleanly. The file needs to compile again with unchanged search behaviour: the same role choice, the same job-id string and the same UI search type.

The role check takes the app id from the first galaxy filter and gets a role from SearchUtils.GetRoleName. It then compares that role with CIEngineRole.EdgeRole for servers of type CloudServerType.Search, and assigns the same role again inside the if. Other code in the same partial SearchImpl reaches the edge role as Pelvevel.InfoRetrieval.Constants.CIEngineRole.EdgeRole, so the bare name probably no longer resolves here. I will give SearchImpl one place that names the classic engine's request-handler role, set to the edge role, and use it in both the comparison and the assignment. Qualifying the name at each use is the other option, but a single named constant reads better and keeps the value identical. I will leave the redundant reassignment alone because it does not change the result.

StringUtil now has a one-type-parameter ToCommaSepValue next to the two-type-parameter form. With dataTable.Select() and a lambda selector, type inference may not settle, so I will state DataRow explicitly. The UI search call drops the explicit SearchType.UiSearch and uses the single-argument SearchEx, which defaults to UiSearch, so the search type stays the same. Tests should check three things: an edge-role subclient on a Search server keeps the edge role, the job-id string matches what it was before, and UI search results are unchanged.